The stream setup's channel requirements still use the old key-validation and fixed-requirement values, which no longer match the reduced validation vocabulary the rest of the setups are moving to. They should use the current values, so streams validate consistently with channels, alarms and bit fields.

Right now the stream constructor builds its channel requirement with KeyValidation.Required and its raw channel requirement with KeyValidation.RequiredNoIncompatibilities. Both use FixedRequirements.MaximumAllowedSynchronousRate, and both set RateConstraintsApply to true. Elsewhere, channels, alarms and bit-field entries are switching to KeyValidation.ErrorWhenNoKey or None and to FixedRequirements.None. The older members are probably going away, so this file has to follow. For the main channel, the closest match is ErrorWhenNoKey: a missing key is still reported. For the raw channel there is no equivalent of "required, no incompatibilities", so I use None.

That choice is a real behaviour change. A raw channel with no key probably stops being flagged, and that is worth a second look. Dropping the fixed rate requirement should be fine, because RateConstraintsApply stays true and, per the comment, UpdateRateRequirements narrows the rates to the stream rate. A test should check three things: a stream without a channel key raises an error, a stream without a raw channel key does not, and rate narrowing still constrains both.